The expression verifier no longer matches the current code model. Its signatures still refer to the old names `Expression` and `StatementKind`, and it lacks imports for the namespaces where the compiler's types now live. Other files are moving to the new names in the same way. This file should compile against the renamed types, and its checking and lowering behaviour must stay exactly as it is.

`CheckValue` takes an `Expression` and returns true for a null value. `LowerSpecialCall` takes a `StatementKind` and branches on `StatementKind.Locking`. In the `Dispose` path, a `UnaryNode` is cast to `Expression` to build the `AssignmentTarget`. Sibling files are switching to different names: `TypeRef` and `ProgramBasedType` become `TypeReference`, `SourceRange` becomes `SourcePosition`, and `ElementScope` becomes `SymbolOwner`. They also add using directives for `CodeModel`, `Metadata` and two namespaces whose names are unclear. This file needs the same imports. I also need to retype the `value` parameter and the cast as `ExpressionNode`, which the other files already use for expressions. This is renaming only, so I change no logic.

The delicate part is `LowerSpecialCall`. Its `kind` parameter becomes `Tokens.TokenKind`, but the body still compares `kind` against `StatementKind.Locking`. I need to confirm that this comparison resolves and means the same thing against the token kind, or rename the constants as well. The callers of `LowerSpecialCall` and `CheckValue` probably need the matching types too. A test should check three things: locking and using blocks still lower the same way, a null value still passes `CheckValue`, and the `Dispose` conversion target still gets `disposableType` and a virtual call.